When search_object_outline is called with output.format set to 'summary' and a paging argument, the paging has no effect: a summary counts the whole selection. Nothing tells the caller this, so a client that asks for page 2 of a summary gets the same totals and may think paging is broken or that the counts are per page. The response should say plainly that paging is ignored in summary mode. That notice should come before the per-clause selection warnings, so that request-level notes and clause-level notes appear in a stable, readable order.

The outline task already resolves the object. It fixes the paging, with a default page size of 200, and sets an isSummary flag from request.output's format. It also shares one messages list through the later steps. In the closure chain, a later step reports clause predicates that cannot apply to a clause's kinds and then runs the outline search. Both of those write into the same messages list. Nothing looks at the combination of summary format and supplied paging. I think the summary path probably just disregards paging, so the caller never learns why their page request changed nothing.

The natural place for this check is OutlineUnitClosure, which already holds the request and the messages list. I'll give it an Invoke that reads request.output?.Value.format. It adds the advisory "'paging' is ignored with output.format='summary': the summary counts the whole selection." only when the format is McpOutlineFormat.Summary and request.paging is non-null, and then completes with unit. The enclosing closure that holds the full set of arguments gets an Invoke of its own. It runs the unit closure first, then sequences into OutlineClosureArgs through TaskSequence and DelayedStepRunner, which continues with the clause checks and the search. This keeps the pattern the clause check already uses, rather than folding the advisory into the clause-check step. That step is about selection predicates, and mixing request-level concerns into it would blur both. Sequencing also fixes the order: the request-level advisory always comes before any clause messages.

The edge cases are the null checks. If output is absent, or its format is unset, nothing is added. A non-summary format with paging adds nothing, because paging applies there. Summary without paging adds nothing either. The advisory is only a message: it must not change isSummary, the resolved paging, or the search result. I should still check that OutlineClosureArgs really takes these nine arguments in this order, and that no other code path adds a similar paging note, which would duplicate it.

Tests should cover four cases. Summary with paging yields exactly one advisory with that exact text, placed before any dead-predicate messages, and the same counts as without paging. Summary without paging, and outline format with paging, each yield no such message. Finally, an absent output section must not throw.